In the invoice dialog DlgFaktura, the grid of invoice lines does not show the lines that have been added to the invoice. Users cannot see or check what they entered, for example two lines at different VAT rates. The grid should list one row per line with its name, amounts and CPV code.

In DlgFaktura's designer code, bindingSourceFakturaPozycja is typed as EZPCommon.Data.FakturaPozycjaCollection, and dgPozycjeFaktur binds to it with DataMember "Items". The designer only knows the item type through that indirection. At runtime, the dialog code probably sets the source to the invoice's Pozycje.Items list, and that list has no "Items" member. The DataMember lookup then fails or comes up empty, so the grid shows no rows.

My fix is to type the binding source as FakturaPozycjaData itself and remove the DataMember. That way the designer still builds the columns, and the runtime list binds directly. Keeping DataMember and instead handing the grid the whole collection would couple the grid to the wrapper for no benefit. The column definitions stay as they are, though I still need to check that their DataPropertyNames match FakturaPozycjaData's properties. I also need to check that the dialog code assigns the Items list to DataSource. A test should add two lines at different rates and assert that the grid's first column reads their names in order.